The power-supply console code carries several misspelled or misleading names that make it harder to read and search. The history recorder's public add method is called `AddrKeyHistory`, and callers, including the tests, must use that spelling. Some fields are misspelled (`_cmdConifg`, `_dataSourceCcurrentCH2`, `uiBindng`, `errorThreshold_currentt`). Others say nothing or the wrong thing (`i`, `arigin`, `m_file`, `m_autosave`). The tracking-mode decode also compares against bare 1 and 2. I want correct, descriptive names throughout, with the history method callable as `AddKeyHistory`, and no change in behaviour.

The PowerApp window keeps a plot counter in a field named `i`. The timer tick uses it as the x coordinate, increments it, and `menuClear_Click` resets it. The command settings object is stored in `_cmdConifg`. The second current data source is `_dataSourceCcurrentCH2`. `GetUIBinding` and its caller pass around a `uiBindng`. The tracking-mode helper shifts the status byte right by two, masks with 0x03 into a local called `arigin`, and switches on the literals 1 and 2. Every value write into the history recorder goes through `AddrKeyHistory`. None of these names is wrong in effect, but each one either misspells a word or hides what the value is. That makes reading the code and searching it for "config" or "current" unreliable.

All of this is naming, so I'm renaming in place and not restructuring anything. `i` becomes `index`, because a one-letter class field is hard to grep and easy to confuse with a loop variable. Before settling on it, I need to check that no method in this class declares a local `index` that would shadow the field. `arigin` becomes `tracking`, since the bits it holds are the tracking mode, as the comment above it explains. The typo names get their obvious spellings.

In the switch, I'd rather the case labels read as the modes they select than as 1 and 2. I could add named constants, but the `TrackMode` enum already exists and is what the method returns. Casting its members keeps one source of truth. The catch is that this only preserves behaviour if `TrackMode.Serial` has the value 1 and `TrackMode.Parallel` has 2. I have to confirm that in the enum's declaration before relying on it. If it doesn't hold, the decode for 0x08 would silently stop returning parallel. The default branch still sends 0 and 3 to independent.

`AddrKeyHistory` is a public method on `HistoryRecoder`, so renaming it touches more than this window. The recorder's own declaration changes. So does every call site here: the query refresh for voltage, current, OVP and OCP on both channels, the set-and-verify path, and the CH2 tracking sync that writes both the property box and its partner. The existing tests that call it change too. Any other caller elsewhere in the project probably needs the same update, and the compiler will point those out. I'm leaving the class name itself alone to keep this change bounded.

Alongside this I'll fix the sibling view that builds `_DictBtnDUP`. There, `errorThreshold_currentt` gets its typo corrected. In the file-index decoding, `m_file` and `m_autosave` are misleading: bits 9–10 are compared against 3 to pick the CH3 folder, so they are a channel, and bit 8 selects the timer-file branch, so it is a file type. Renaming them `m_channel` and `m_fileType` makes the folder arithmetic in the comment readable. The same pair appears in a second decoding method further down, so I need to rename it there consistently.

On testing, the existing `HistoryRecoder` tests should pass unchanged under the new method name. Adding 1 through 4 with a limit of 3 keeps 2, 3, 4. An unregistered key keeps nothing. `IsValid` rejects 14.0 against a last value of 12.0 with tolerance 3.0. Those tests pin down that the rename didn't disturb the history logic. A small test on the tracking decode would be worth having if the helper is reachable. It should check that statuses giving 1 and 2 after the shift and mask return serial and parallel, and that 0x08 gives parallel. It should also check that 0 and 3 fall back to independent. That guards the enum-cast assumption directly.